Across the storage code, many signatures and call sites spell out fully qualified names such as LorrovexWire.IO.IFileAccessPort, LorrovexWire.Hashing.LorrovexIeeeCrc32, Robotico.Result.Result, System.Func and System.IO.MemoryStream, even where using directives could carry them. The event segment reader is one example: every entry point repeats the full file-access port type, and its CRC check names the full hashing namespace. This clutter makes the methods harder to read and review, and it is inconsistent with files that already import these namespaces. The wanted outcome is short type names backed by using directives, with no change in behaviour.

Right now EventSegmentReader writes LorrovexWire.IO.IFileAccessPort in full as the first parameter of QueryRange, Lookup, LookupRange, Search, LoadAll, ReadText and ReadBody. ReadBody also calls LorrovexWire.Hashing.LorrovexIeeeCrc32.Compute when it checks a granule body against the CRC stored in the header. The file has only a single using, for Robotico.Result, placed after the file-scoped namespace declaration. Nothing is broken. The problem is noise: the signatures are long, and because the same long type name repeats so often, the parameters that actually differ between methods are harder to spot.

The fix is to add using directives for LorrovexWire.IO and LorrovexWire.Hashing and then shorten each reference. This file puts its usings after the namespace line, so I'll add the new ones next to the existing Robotico.Result import instead of moving everything above the namespace. Other files in the sweep follow their own existing layouts. I could define a file-wide alias or global usings at project level, but both hide where a type comes from more than a plain per-file import does. Global usings would also be a project-level change, which is bigger than this cleanup needs. I'll apply the same pattern to the neighbouring storage files.

In TimeColumnarStore, the three CRC computations use LorrovexWire.Hashing.LorrovexIeeeCrc32, and that file already imports LorrovexWire.IO, so it only needs the Hashing import. SegmentTier spells out System.IDisposable, System.Func, Robotico.Result.Result and the file-access port, so it gets LorrovexWire.IO and Robotico.Result imports. It probably relies on implicit usings for System, and I should check that before dropping the System prefix. EventSegmentAccess needs Robotico.Result.Errors for IError. SeriesKeyBucketCodec needs System.IO, System.Text and Robotico.Result.

The main risk is name ambiguity. Shortening names only works if no two imported namespaces expose the same simple name. For example, in SeriesKeyBucketCodec, importing System.IO alongside other namespaces could put a colliding IOException or Encoding in scope. In SegmentTier, Result as a type must not clash with anything else imported there. LorrovexWire.IO brings in more than IFileAccessPort, so I need to confirm it doesn't shadow any SelroRo.Storage type. Inside the SelroRo.Storage namespace, a type in that namespace wins over an imported one. So if a local type has the same simple name as something in LorrovexWire.IO or LorrovexWire.Hashing, the short name would silently bind to the local type. I should check for such collisions. The compiler reports true ambiguities, so a clean build confirms most of this. The shadowing case won't produce an error, though, so it still needs that manual check.

Nothing should change at runtime. The existing tests are the guard: the granule CRC mismatch path in ReadBody still returns the "Event granule CRC mismatch." format error, catalog CRC checks in TimeColumnarStore still match, and the decode error mapping in SeriesKeyBucketCodec stays the same. Each name must still resolve to the type it named before. No new tests should be needed, because a green build plus the current suite covers behaviour.